Several inbox messages show their text with empty or raw placeholders because the code that fills in message values does not handle their types. This affects the injury-recovered notice, the match message of type 1009, contract-expiry and retirement warnings, and the transfer-window-open and deadline-day notices. Each should show the right player names, the two clubs and the competition, or the country and date. Otherwise the inbox is unreadable for common events.

The switch builds the values dictionary per message type, and each case fills the placeholders its translation uses. Type 220 and the youth promotion fill "Player", and 1011 fills "Players" from a list. The types above have no case, so they probably get no values and their texts keep the bare placeholders. The injury recovery is sent by this group's own processing, like the training injury at 107. So it gets its own constant, 108, next to the others, and shares the single-player case. The contract-expiry and retirement warnings carry a list of players like 1011, so they join that case. I use the constants on Player and Transfers rather than literals so the numbers stay in one place. Type 1009 comes from the game flow and stays a literal, as 220 and 1011 do.

For 1009 the first two args are the home and away clubs. The competition name comes from args 2 and 3, and for a domestic cup it needs an association. I take it from the home club, since both clubs of a domestic cup share it. Missing args fall back to 0, or -1 for the fourth, rather than throwing. The window messages put a country in arg 0, which may be null for a global window, so that case gives an empty string. The date is formatted like the other dated cases. The translation keys for these types still need a look to confirm the placeholder names match. Tests should check the keys filled for each type, that null args don't throw, and that the cup name uses the home club's association.